When a boss is staggered, its HUD name gets " [STAGGERED]" appended in amber. That suffix never goes away. It stays after the stagger ends, both while poise is refilling and once poise is full again. The boss name should go back to its normal localized hover name as soon as the boss is no longer staggering, so players are not misled about its state.

The postfix updates the stagger bar on the enemy HUD. While the character is staggering, other code in the file probably rewrites the name text with the amber "[STAGGERED]" suffix. Once stagger ends, the code only handles the bar. In the regenerating branch it sets the bar to AmberColor with poisePercent. When poise is full it hides the bar. Neither branch touches the name text, so the suffix stays. I'll add a small helper that reaches the per-character HUD data the same way the existing code does, through _mHudsField and _mNameField. If the text ends with the exact suffix string, it resets the name to Localization.instance.Localize(c.GetHoverName()). I'll call it from both non-staggering branches.

I only reset when the exact suffix is present. That avoids rewriting the name text every frame and leaves names that were never tagged alone. The helper must fail quietly when either reflected field is null, the dictionary is missing or lacks the character, or the HUD data or name text is null. The suffix string has to match whatever the staggering branch appends character for character. That is worth a look, or worth sharing as a constant. A test should stagger a boss, let it recover, and check that the name loses the suffix both while poise is refilling and once the bar is hidden.